The fittings drop-down is supposed to list previously used fitting names latest first, with the free name last. Today the order ignores insert time. It should follow the stored time so that recently used names appear at the top.

Each entry in prevItemNames looks like "name###time", and the free name has an empty time. The sort key splits on the single character '#' and takes index 1. For "name###time" that gives "name", "", "", "time", so index 1 is always empty. Every entry gets the same key, and the descending sort keeps insertion order instead of ordering by time. The existing comment states the split the wrong way round. I will split on the string "###" with StringSplitOptions.None, so that index 1 is the time, and the free name's empty time still sorts last.

I will keep the display projection as it is, splitting on '#' and taking index 0 for the name, and leave Distinct in place. Two things still need a look. First, the time format should sort correctly as a string, which is probably true but unconfirmed. Second, every entry should really contain "###", or index 1 will throw. A test should feed entries with several times plus a free name and check the combo order: latest first, free name last.